The rename-pattern parser that builds new file names from tokens like $P[n], $S[n], $Y and $M is hard to read. It advances its index with runs of repeated single increments, and its comments carry stray numeric prefixes that no longer mean anything. Along with similar noise elsewhere, such as redundant ToString calls on values that are already strings, this makes the code harder to review. The goal is cleaner code with renamed files exactly as before.

Today, when the loop over Shared.RenameTo meets a token, it looks at the next character as anaFunc. For P and S it reads a one-digit width at i + 3, builds a zero-padded format mask, and appends participantNumber or internalSeqNo. For Y it appends the four-digit year of actualDateTime, and for M the two-digit month. It then steps past the token with five separate i++ statements for P and S, one of them split off by a comment, and two for Y and M. I plan to collapse each run into a single i += 5 or i += 2. The counts stay identical, so the scanning logic is unchanged. The comments like "//20 = $P[2]" become plain "// $P[2]", since the leading numbers are unclear and mislead readers. I am leaving the parsing itself alone, including the single-digit-width limitation that the existing comment documents.

In the settings code, InnerText, TextBox.Text and SelectedPath are already strings, so I will drop the ToString calls there. This is a pure cleanup with no intended behaviour change, so a test should pin the current output. A pattern mixing literal text with $P[3], $S[2], $Y and $M should produce, for example, "007", "03", the year and a zero-padded month. The characters after each token should appear in the right place, which shows that the index advances exactly as it did before.